When a SELECT_BACK_COLUMNS entry names a type that does not resolve to a System type, column parsing fails badly instead of telling the user what went wrong. Unrecognized types should instead be reported through the parser's error list, with the expected syntax.

Right now, for each matched entry that reaches the else branch, the code builds "System.{type}" from the regex's type group and passes the result of Type.GetType straight into a new DataColumn. Type.GetType returns null when the name does not resolve, for example from a typo or a non-System type. A null type handed to the DataColumn constructor probably throws or yields an unusable column. Either way the user gets no hint that their SELECT_BACK_COLUMNS syntax is wrong.

I'll resolve the type into a local first and check it for null. When it is null, I add to sp.ErrorList a message that states the expected format: "Column1 as Type, Column2 as Type BY PrimaryKey as Type". When it is not null, I add the DataColumn as before. Reporting through ErrorList matches how the surrounding parser already reports format problems, so I prefer it to throwing.

Valid types keep the same behavior. A test should check that a bogus type adds exactly that error and no column, and that "Int32" still produces a column.